The spell cast entry point and its coroutine have unclear names (FlySpell1, FlySpell with a parameter called ttt). Callers such as SpellAttack need to see what a call does and what the float means. Rename them so the cast-with-delay behavior reads plainly, without changing behavior.

Right now SpellRotation exposes FlySpell1(latetime), which starts the FlySpell(ttt) coroutine only when runing is false. The coroutine refreshes damage and scale through SetSpell, sets runing, waits the given delay, flips the "run" bools on the rotat and spell animators, then waits spellAttack.runTime. The names say nothing about casting, and "ttt" hides the fact that the parameter is a start delay. I'm renaming the public method to Cast(delay) and the coroutine to Casting(delay). This matches the gerund-style coroutine names I'm giving the other skills, like Shooting, Generating, Freezing and BigAttacking.

The behavior must not change. The runing guard still drops calls that arrive mid-cast, and the delay still goes straight into WaitForSeconds. SpellAttack's loop, which staggers casts by adding 0.33f per spell, has to call Cast instead of FlySpell1. I still need to search for any other callers, including string-based StartCoroutine or SendMessage uses. A quick play test should show the spells still firing staggered at each level.